When the test helper that answers modal windows first meets a dialog, it closes that dialog in the same tick it reads its text or hands it to a picker. This can undo the picker's choice. The first encounter should only answer; closing should begin on a later tick and repeat until the window is gone.

Right now, on each tick `Answering` looks at the window on top. The first time it sees a form, it reads the message box text or calls the next picker and records the pair in `answered`. It then falls straight through to the closing step: it sets `DialogResult` to `answer` for a `MessageBoxForm` when `answer` is not `DialogResult.None`, or calls `f.Close()` otherwise. So a picker that has just selected something or set its own result has its work overwritten in the same tick. Probably the dialog ends up cancelled, or with the default answer instead of the picked one.

The fix is to return right after recording the first answer. Closing then starts on the next tick and is retried every tick, as it already is. That retry loop already copes with a Close that gets lost before the modal loop is running, so delaying the first close by one tick costs nothing. I also want the summary comment to describe this order. A test should check that a picker's choice survives: for example, a picker that sets an OK result should see OK come back to the caller, and message box texts should still each be counted once after the box closes.